The static field in Program that holds the main window has an unreadable name, YYe4Lg3XK8. DocumentViewerForm and other code reach through it to maximise or restore the main window. The field should have a descriptive name so readers can tell what it refers to.

Program creates the main FrmMain, assigns it to both FrmMain.Instance and the static field YYe4Lg3XK8, and hooks Shown to close the splash. It then passes the form to Application.Run. DocumentViewerForm's OnRestoreClick and OnMaximizeClick set WindowState on that field, and its class summary names it too. The name says nothing about what the field is, even though the field's own summary calls it the main window. I'll rename it to MainForm, which matches that summary and the FrmMain type. Everything else stays as it is: same type, same internal static visibility, same assignment chain.

I'm keeping the field and not switching callers to FrmMain.Instance. The field is the documented entry point for other windows, and merging the two is a separate decision. Every reference has to change together or the build breaks. That includes Program's Main, DocumentViewerForm's handlers and its doc comment. Other files probably refer to the field too, so I'll search the whole project. A compiling build is the main check. A quick manual test that the maximise and restore buttons still resize the main window confirms nothing changed in behaviour.